The jeep mission scripts let time spent in a target zone carry over. If the jeep leaves a drop point early, the partial stay still counts toward the 3 seconds at the next target. Leaving a target should start the count over. There is also a null-reference risk in TurnOnGravity: it errors when the Explosives object can no longer be found after the explosion.

In SecurePickingOfficer, timeToStay builds up while the jeep is inside a TargetPoint trigger. The exit handler only resets it for the sliding-gate trigger. So leaving a target without finishing keeps the partial count, and time from one drop point helps complete another. I'll add a TargetPoint branch to the exit chain that sets timeToStay to 0. I'll put it next to the gate case rather than inside the stay logic, because the exit handler is where resets already live. The sibling mission scripts have the same flaw and get the same branch. ArtillaryConctrScript needs its own exit handler.

TurnOnGravity calls GameObject.FindWithTag("Explosives").SetActive directly. The explosion sequence probably destroys that object before this runs, so FindWithTag can return null and throw. A null check is enough. Tests should cover leaving a target early and confirming the timer restarts, plus completion once the explosives object is gone.